The conveyor-belt area detection and the centred-camera branch in CMainOpenScene are hard to follow because their local vectors are called v, v2 and vv. A reader has to decode long FindChild/BoxCollider2D expressions to learn that one is an area's lower-left corner, one its upper-right corner, and one the point the centred camera moves toward. I want these locals to carry names that say what they hold, so the area checks and the camera glide can be read and reviewed at a glance. Nothing the game does should change.

There are three places with opaque locals. In the loop over the generator's children, each child "Area"+a gives two Vector2 values: v is the position minus half the BoxCollider2D size, and v2 is the position plus half the size. The player's position is then tested against them on both axes, and a hit sets gitemindex to a, so the last matching area wins, as the comment there says. The same two values are built again for the chosen gitemindex, used for the "area starts to the right of the player" check that bumps gitemindex by one, and used for the containment test that decides whether to clear the belt timer. Further down, in the centercamera branch, vv is a Vector3 made from the player's x, fixcamy plus CNetWork.Instance.camtoplayer, and the camera's own z. The camera glides 0.3 units per frame toward it, or snaps to it when within 1 unit.

The trouble is only in the naming. v and v2 sound like two arbitrary vectors, but they are the min and max corners of an axis-aligned box, and the containment test is only readable once you know that. vv is the centring target, and it sits next to centerdir, which has a real name, so the contrast makes the branch harder to read than it needs to be.

I'll rename v to areamin, v2 to areamax and vv to centertarget, and change every use in the same scope. I'm keeping the same name pair in both area blocks, since they compute the same thing for a different index. The code suggests heavier cleanups too. I could hoist the repeated FindChild and GetComponent calls into a local Transform, cache GameObject.Find("Player"), or use Bounds or Rect.Contains for the test. Each of those is worth doing, but each changes what the code executes, not just how it reads. Rect.Contains, for example, has its own rules at the edges, and the current test uses inclusive >= and <= on all four sides. I'd rather keep this change a pure rename that can be checked by eye, and leave restructuring for a separate change that can be tested on its own.

The edge cases are about scope, not behaviour. Both area blocks declare their own locals, inside the for body and inside if(gitemindex>=0), so reusing areamin and areamax in both is legal. I'll check that neither name is already declared in an enclosing scope, where C# would reject the shadowing. The same goes for centertarget in the camera method. In the second block the containment test runs after gitemindex may have been incremented, and it still uses the corners computed before the increment. A rename does not touch that ordering, and I'm not judging it here.

Nothing outside these blocks should need to change. The names are locals, not fields, so no other script or serialized Unity data can refer to them. The comments around them already describe "the area" and "the target", so they now match the names better, and I'll leave them as they are.

Since the change should not alter behaviour, a test should confirm that. With the player inside one area, on an exact edge, or inside two overlapping areas, gitemindex and the timer clearing should come out as before. With the centred camera, the per-frame glide of 0.3 toward the target and the snap within 1 unit should also come out as before. A clean compile plus a quick play-through of a scene with generator areas and centercamera enabled should be enough.